The security sensor and detector controls leak GDI handles. Every paint allocates a brush for the indicator mark and never releases it, and the blink timer outlives the control. Screens that repaint or recreate these controls often slowly exhaust resources. Both should be released promptly.

In OnPaint this control fills an ellipse for the status mark with a SolidBrush created inline from _draw_color, and then draws the Temperature_low picture over it. The brush is never disposed. Each repaint therefore leaves a GDI object for the finalizer to collect, and a timer-driven blink repaints often. Dispose(bool) only releases components, so _timer is not disposed with the control. That probably keeps the timer ticking and the control reachable.

I wrap the brush in a using block. This keeps the drawing order and the rectangle the same. I could cache one brush per color, but _draw_color changes as the control blinks, so a short-lived brush is simpler. I dispose _timer under disposing, separately from the components null check, since _timer probably isn't registered in components. I should confirm that. The sibling detector controls need the same treatment. A test should create and dispose a control and check that the timer stops, and repeated paints shouldn't grow the GDI handle count.